The three customer-specific document buttons in Form1 still carry another customer's name (TORNENIA), although they are shown only for the LPC tax number. Their names should match LPC. Separately, the source-code document mapping needs a PW (internal receipt) entry for this customer's workflow.

Form1 currently declares NIPLPC as a public constant in this part of the partial class. The load path passes Form1.NIPLPC to Wspolne_RALSAZA.SprawdzNip and makes bt_TORNENIAPa, bt_TORNENIAFs and bt_TORNENIAWz visible when it returns True. I am renaming the buttons to bt_LPCPa, bt_LPCFs and bt_LPCWz so the names match the NIP that gates them. The same rename has to reach the designer file and every Click handler or other reference to the old names. I am also taking the constant out of this file. Form1.NIPLPC stays referenced here, so it must still be declared in another part of Form1. I need to confirm that before the project will build.

In the parameter builder, source codes 13 and 14 currently translate to kinds 15 and 18. I am inserting PW as source 13, which maps to kind 11. FM moves to 14 (kind 15) and RZ moves to 15 (kind 18), and the doc comment's range becomes 0-15. Inserting PW shifts the existing codes instead of appending it, so any caller that passes 13 or 14 with Zrodlowy = True probably needs renumbering. I still need to check those callers. Tests should cover three things: (13, True) gives kind 11, (14, True) gives kind 15 and (15, True) gives kind 18. A fourth test should confirm the renamed buttons appear only when SprawdzNip returns True.